If the busy splash is hidden right after it is shown, it can stay on screen. The splash thread may not have created the form or its window handle yet, so the close has nowhere to go. Hiding right after showing should reliably close the splash.

Right now `Hide` reads `_form` straight away and, if it is non-null and not disposed, calls `BeginInvoke` to close it on the splash thread. After that it joins the thread for at most 800 ms. If `Hide` runs before the splash thread has assigned `_form`, nothing gets closed. If it runs before the handle exists, `BeginInvoke` can't marshal the close. Either way the join just times out and the form probably stays up.

I'll capture `_thread` first. Then I'll poll in 5 ms steps, up to 200 times (about 1 s), while the thread is alive and `_form` is null or has no handle. Only after that do I copy `_form` into a local. The loop exits early if the thread dies, so a splash that failed costs nothing. The `IsDisposed` check and the join stay as they are. The loading splash's stop path needs the same wait, bounded at 600 iterations. A test should call Show followed at once by Hide and assert that the thread ends and the form closes.